The RCF file-loading code has had its enumerations renamed: the file-section flags for ADAS and robot settings and the user-cancelled load status now go by shorter names. This caller still uses the old names, so the project no longer builds. It needs to compile again and keep its behaviour: load only the ADAS and robot sections, and stay silent when the user cancels.

Right now this method builds the path of the chosen file and calls FileRoutines.RcfFile.Load with a combined flag of FileSection.AdasSettings and FileSection.RobotSettings. It then keeps rcfLoaded.Status. On failure it clears rcfLoaded, resets module.IsBusy, and sends the "unable to load" sliding message unless the status is FileStatus.UserCancelled. Those members have been renamed to FileSection.Adas, FileSection.Robot and FileStatus.Cancelled, so the old references no longer resolve. A similar rename has reached module status, where CanModuleStatus.Connected becomes ModuleStatus.Detected.

The fix is a straight rename at each use. I keep the same flag combination and the same cancel check so that which sections load, and when the message appears, stay exactly as they are. I won't add a compatibility alias on the enum, because the other callers are being moved to the new names as well. I still need to search the project for any leftover uses of AdasSettings, RobotSettings or UserCancelled. The most useful test is that cancelling the open dialog shows no message. That check silently breaks if the cancelled status maps to a different value.